The routine in `Cannon` that works out how far a shot travels from velocity, pitch and height keeps its result in a local named `time`, although the value is a horizontal distance. This misleads anyone reading or changing the ballistics code. The naming should say what the value is, with results unchanged.

The method converts `pitch` to radians and takes `gravity` as the negated `Physics.gravity.y`. It then multiplies horizontal speed over gravity by the vertical speed plus the square root of `vs * vs - 2f * gravity * height`, with that term clamped at zero by `Mathf.Max`. The first factor has units of time and the second of velocity, so the product is a horizontal range, not a duration. Calling it `time` is wrong, and it is easy to confuse with the real `time` parameter of the nearby `CalculateMortarVelocity`.

I only rename the local to `range`. One option the code suggests is to split out a true time-of-flight variable and multiply by horizontal speed. That would be more explicit, but it reorders the floating-point operations and goes beyond fixing the name. The variable is local, so callers and the signature stay as they are.

A test should pin down that outputs do not change. With `height` at zero the result should equal velocity squared times sin(2·pitch) over gravity. It should also hold when the square-root argument is negative and the clamp applies.